The calendar export code that reads Lotus Notes meeting documents is hard to follow because its local names do not match the Notes items they hold. The collected alarm recipients from $AlarmSendTo are kept in a variable and comment that talk about "send alarms". The EndDateTime count has a terse abbreviation, and some values pass through one-use temporaries for no reason. The comment on the meeting filter wrongly says it selects by created date. I want names and comments that match the items and the real filter, with export behaviour exactly as it is now.

In the calendar document loop, the last EndDateTime value is picked by taking the array length into a local called edtCount and indexing at edtCount - 1. The alarm offset is trimmed, converted to a decimal in decAlarmOffset, and then converted to int. The recipients from $AlarmSendTo are joined with commas into strSendAlarms. The trailing comma is removed when the result is non-empty, and the value falls back to "" otherwise. That string is then written into the CalendarTable row next to Alarms and AlarmOffset. Nothing here is broken at runtime. The trouble is that the names hide the link to the Notes items: strSendAlarms and the "//sendAlarms" comment suggest a flag, not a list of addresses taken from $AlarmSendTo.

I'll rename strSendAlarms to strAlarmSendTo everywhere it appears, including the row it feeds, and change the comment to name $AlarmSendTo. edtCount becomes EndDateTimeCount. decAlarmOffset is only used once, so I'll fold it into a single Convert.ToInt32(Convert.ToDecimal(...)) call. In the meeting-reading code of the other file, the StartDate fallback builds a strStartDate string only to split it, so I'll chain the Split directly. I'll also rewrite the header comment there, which claims selection by created date. The code actually gathers note ids of meetings whose StartDate lies between the filter's From and To dates. I'm not adding helper methods or changing how items are read, because the goal is readability with zero change in behaviour.

The edge cases to keep are the existing ones. An empty $AlarmSendTo still yields "". A run of blank addresses still ends as "" rather than a stray comma. The order of Trim, decimal conversion and int rounding on the alarm offset is unchanged, so fractional offsets still round the same way. I have to make sure every use of the old names is renamed, the CalendarTable.Rows.Add argument in particular, or the build fails. One branch assigns strAlarmSendTo from the RepeatAdjust item rather than $AlarmSendTo, which looks questionable. I'm leaving its logic as it is in this rename, and it needs its own look.

A test should pin down that the exported calendar rows are identical before and after. For a sample meeting, check the alarm recipients column for multiple addresses, blank entries and an empty item, check AlarmOffset for a fractional string, and check that EndDateTime still takes the last value of a multi-value item. A date-range filter case should confirm that meetings are still chosen by StartDate, including the dash-separated fallback parsing.